Double-clicking a folder in the DirectoryTree control does nothing. Only file nodes raise an event, so a host form cannot react when the user double-clicks a directory, for example to open it or navigate into it. Double-clicking a folder node should raise DirectoryDoubleClicked, giving the folder's name and the path that contains it. Tag-less placeholder and error nodes should stay ignored. Separately, the check that decides whether a listed entry gets an expand placeholder depends on state left over from the last listing. It should depend only on the directory being listed.

Today DirectoryTree_DoubleClick exits early when there is no selected node or its Tag is Nothing. It then tests whether the file at Tag combined with Text exists. If it does, it fills FileArgs and raises FileDoubleClicked. Otherwise it falls through silently, so folder nodes never produce any event. The class probably already declares DirectoryDoubleClicked and the DirectoryArguments type, since callers can reference them, but nothing raises the event. I will add an else branch that sets DirectoryArgs.DirectoryName to the node's Text and DirectoryArgs.Path to the Tag cast to String, then raises DirectoryDoubleClicked with Me as the sender. DirectoryArgs is declared the same way as FileArgs, with no New, which only works if DirectoryArguments is a structure. I need to confirm that before relying on it.

In the listing routine, the class keeps a _currentPath field. It is set from sPath through VellaZa.IO.Path.AppendBackSlash and is used only to build the path handed to CheckForEntries for each child. That is mutable state on the control, and it is only correct as long as nothing else lists a directory between the assignment and its use. Path.Combine already copes with a path that has no trailing separator, so I can combine sPath directly and drop the field along with the AppendBackSlash call. While I am there, I will split each entry on System.IO.Path.DirectorySeparatorChar instead of a literal backslash string. On Windows the result is the same, but the intent is clearer.

Node text is the last path segment, so "C:\Data\a.txt" gives "a.txt". The tests' Names helper can therefore compare Node.Text directly, with no need to call Path.GetFileName on it. Placeholder and error nodes have no Tag, so the early exit keeps them out of both branches.

A test should create a temporary folder containing a "sub" directory and host the tree on a shown form. It should select the first node and invoke the protected OnDoubleClick through reflection. It then asserts that exactly one DirectoryDoubleClicked event arrived, with DirectoryName equal to "sub" and Path equal to the root folder. The existing expansion test should still pass, which confirms the placeholder check works without _currentPath.